Several local names in the game code are misleading or inconsistently cased. In the column setup, `trackWidth` holds half the viewport width, which is the centre point, not a width, and `width` is really the gap between columns. The names should say what the values mean, so the layout maths is easy to read. Behaviour must not change.

In the screen's setup, after `Column.Initialise`, I compute `trackWidth` as half the viewport width and `width` as 103. I then start at `trackWidth - width * 4` and place nine columns at `startX + i * width - 48`. The comment already describes this as nine columns 103 apart, centred on half the viewport width. So the first value is the track centre, and the second is the spacing between columns. Neither is a width. I'll rename them to `trackCenter` and `columnSpacing`. I'll keep the arithmetic exactly as it is, including the integer division of `Viewport.Width / 2`, so the positions don't move.

This belongs to a wider naming cleanup. Other files fix casing, such as `cogl` to `cogL`, `wheell` to `wheelL`, and a PascalCase local in the pause menu. I'll keep each rename local and check that each file still compiles. No test needs to change. A useful check is that column 4 still sits at 592 on a 1280-wide viewport, as the comment says.